When the app raises a network alert while the Freebox search dialog is up, a second alert after the first is dismissed comes back with the old title, message, button text and action, or does not come back at all. Each alert should appear with its own text, and its button should run its own action.

Today AlertNetwork in Utils returns early whenever dialogFbxSearch is not null, and only calls dialogNetwork.Show() on that path. So once the search dialog exists, every later alert re-shows the existing network dialog with stale title, message, button text and dialogNetworkButtonAction. The reuse branch, reached when there is no search dialog, does swap the texts and action but never calls Show. A dismissed dialog therefore stays hidden. There is also a risk of a null dialogNetwork on the early path if the search dialog exists before any network dialog was built.

I'll narrow the early return to the case where the search dialog exists and dialogNetwork is non-null and already showing. That keeps an on-screen alert untouched rather than swapping its text under the user. Every other reuse falls through to the branch that updates texts and action, and I'll make that branch call Show. The test, in the test class, starts on wifi, waits for the search title, and raises a first alert over the search. It disposes that alert with AlertNetworkDispose, raises a second one, and checks that the screen shows the second message. Tapping btnDialogNetworkReco should then log "second", not "first".